The custom reporting StreamNotFoundException is unrelated to the core's StreamNotFoundException. So when a custom report's property stream is missing, the web client's custom reports page, which catches the core type, misses it. The reporting exception should be catchable as the core's type.

Today the reporting StreamNotFoundException derives from FileNotFoundException. Its constructor passes an empty message and the host file to the base class, and it keeps the stream name in m_stream. A missing stream on a custom report, such as an unwritten IPOCCR_DataSetsUsed, raises this type. The web client's custom reports page catches Galdevia.SBCC.Core.StreamNotFoundException instead, so the exception gets past it. Adding a second catch on the page would spread the split to every caller. Making the reporting type derive from the core type fixes all callers at once and keeps its name and its FileName/Stream shape.

The base call changes to pass file and stream to the core constructor. I should check that the core constructor takes (file, stream) in that order. I should also check whether the core type is itself a FileNotFoundException; if not, any code that catches FileNotFoundException for this case needs a look. IsWizardCreated should still read the exception as false. The test should assert with ThrowsAny on the core type and confirm that Stream still returns the stream name.